The calculation-chain tests leave a temporary work folder behind on every run, and they should clean up after themselves. Once each test's folder is removed, though, the Mono file dialog in a later test can remember a folder that no longer exists. It then shows a message and stops, and the test hangs. Both the Open and the Save dialogs need to work reliably no matter what folder they last used. The TRANS export test needs to finish cleanly as well. A few outdated comments about the test helpers should be corrected.

Each `CalcChainTests` instance builds a fresh `Work` path under the temp directory, named with a GUID. Nothing ever deletes it, so every run leaves folders behind. The fix for that is simple. The class implements `IDisposable`, and `Dispose` calls `Directory.Delete(Work, True)`. xUnit disposes the instance after each test.

Deleting the folder has a side effect on the file dialogs. Mono's file dialog remembers its last folder across dialogs. If that folder is gone, the dialog puts up a message box and blocks. Today `FileStep` guards against this only for Open. It types the target directory into the editable combo box and presses Open to move there, then types the full path and presses Open again. For Save it just types the path and presses Save, which was fine while old folders still existed. Once folders are deleted, a Save dialog in a later test can open on a dead folder, and the old trick doesn't help. Typing a directory and pressing Save would probably try to save to that name rather than navigate into it.

So I want one navigation step that works for both kinds of dialog and doesn't depend on what the button does. The dialog contains a control whose type name is `MWFFileView`, and it has a `ChangeDirectory` method taking (Object, String, String). I'll find that control among `Ui.AllControls(d)` and call `ChangeDirectory` on it by reflection, passing `Path.GetDirectoryName(p)`. After that I type the path into the plain `ComboBox` with `DropDown` style and press whichever button reads Save or Open. This relies on a non-public member of Mono's implementation. If the signature differs, `GetMethod` returns Nothing and the call throws. That is acceptable in a test, since it fails loudly instead of hanging. I'll rewrite the comment to explain why the directory change comes first.

The TRANS export test currently drives `Btn_Trans` inside the outer step function, then chains `FileStep(saved)`, an OK answer and `Close(Of Dialog1)()` as later steps in the same run. I'd rather keep the save dialog and its confirmation tied to the button that opens them. I'll wrap the click in its own `Ui.Run`, with `FileStep(saved)` and `Ui.Answer(DialogResult.OK)`, so both are dealt with before the step goes on. Then I close the dialog directly with `d.OK_Button.PerformClick()` instead of relying on a separate close step. That should make the order of modal windows predictable. The final check, that the saved file matches `InDyn("TRANS")`, stays as it is.

Two comments are stale. The doc comment on `Model` still names a parameter `tp`, but the parameter is `kind`, and it doesn't mention `h`. I'll describe `kind` as the index into the structure-type list `Cmb_0100`, and `h` as H in the check conditions. The Job6 comment calls the case a "控え直杭" and talks about a trapezoid height. It should say that the filter height b drops to 0 or below for H = 1 m with structure type tp 2, and that CalKh.exe ends with 2.

For verification, the suite needs to run several tests in one process, each using Open and Save dialogs, with no hang caused by the remembered folder. The temp directory should hold no `i7_` folders afterwards. The TRANS test should still produce a file identical to the expected input.